Shared game managers are reached through meaningless static names such as `A`, `B` and `acc`, and their collections through fields like `B` or `AAB`. Every manager exposes its instance differently, so code in the main game class, the offline income calculator, the progress bar and the stand upgrade panel is hard to read and easy to get wrong. Access to these managers and their lists should follow one readable convention across the project, with game behaviour unchanged.

Today the main game class reaches the achievements manager through `Osiagniecia.B` and the stand list through `ProductionController.A.B`. Other code is just as mixed: `Poczta.B`, `CarSeller.A`, `Storehouse.A.AAB` and `Parking.acc`. `Samochody.instancja` already uses a readable name, but its car list is still `BAB`. None of these names say what they hold, and the access pattern changes from class to class, so every call site has to be checked by hand. The need is readability and consistency, not a behaviour fix.

I'll give the scene-level controllers (`ProductionController`, `CarSeller`, `Storehouse`, `Parking`) one generic singleton accessor, `Singleton<T>.Instance`. `Osiagniecia` and `Poczta` will keep their own static field, renamed to `instancja` to match `Samochody`. The lists get real names: `stands`, `rawMaterials`, `samochody`. I could simply rename each class's own static field, but that keeps the same boilerplate copied into every manager. A shared accessor removes the copies and makes the pattern the same everywhere. The rename has to reach every caller, including comments that mention `Storehouse.A.AABB` and `Parking.acc.BBB`.

The coroutines started in the game class when `AAB` is not empty are also being renamed: `CzyKtosZostalWyrzuconyZeSpolki` becomes `WyrzucenieZeSpolki`, and `CzySpolkaZostalaRozwiana` becomes `fn`. The purpose of `fn` is unclear from its name, so I need to confirm it exists in the partial class and does the same work. I also need to check that `Singleton<T>.Instance` is set before anything reads it at startup, such as the taps-needed loops and the offline income code, or those calls could hit null.

A compile of the whole project catches any missed reference. Beyond that, tests should confirm that:
- every stand still gets the same taps-needed value;
- offline sales are still capped by the storehouse limit;
- parked cars are still sold from a copy of the list.